In the bank-account step of the tax return wizard, the three yes/no answers are defined with the Boolean answer type. These are "melsarel" and "małżonek" under "KtoPodaje", and the PLN-currency statement under "Numer". They should be presented and handled as checkboxes: the user ticks which account owner applies and whether the account is kept in PLN. Right now they do not behave like the tick-box options the form describes. They should use the checkbox answer type, and visibility rules and stored values should stay as they are.

The question definitions for the bank-account page build a QuestionDefinition for "KtoPodaje" with two answers. The owner answer is "melsarel" and the spouse answer is "małżonek". The spouse answer's visibility is tied to P_KtoPodaje_536_malzonek_Visible. The "Numer" question has the PLN statement, whose visibility is tied to P_Numer_538_WalutaPLN_Visible. All three answers pass Boolean as the answer type, and their current values come from the wizard's bool-like fields via ToString(). Each text describes a box the user ticks, not a true/false question, so the type is the mismatch. The renderer probably draws Boolean as something other than a tick box, such as a yes/no choice.

The fix is to switch the type argument on exactly these three answers from Boolean to Checkbox. Checkbox is already an available answer type next to String and Text18, which sit beside it in the same file. I am not adding a new kind of control or changing how values are serialized, because the initial values still come from the same wizard fields through ToString(). I leave the other constructor arguments alone: the help text, the visibility flags and the two trailing booleans. Every other answer on the page keeps its String or Text18 type.

What needs checking: the code that reads answers back for these IDs, "KtoPodaje:536_melsarel", "KtoPodaje:536_malzonek" and "Numer:538_WalutaPLN". It probably parses the submitted value into the wizard's properties. If that code switches on the answer type, or expects the Boolean answer format, it must accept whatever a Checkbox answer returns. I should also confirm how a checkbox with an initially false value round-trips, and how a hidden checkbox is handled. The spouse box and the PLN box can both be invisible, and a hidden box must not overwrite the stored value with false. The PLN box also drives visibility of the currency field "Numer:538_Waluta", so ticking it must still toggle that field the same way it did before.

A test should build this page's definitions and assert that the three answers now have the Checkbox type. It should also assert that their IDs, labels, visibility expressions and initial values are unchanged. A round-trip test should tick and untick each box, then check that _p_Rachunek_bankowy_KtoPodaje_536_melsarel, _p_Rachunek_bankowy_KtoPodaje_536_malzonek and _p_Rachunek_bankowy_Numer_538_WalutaPLN end up with the matching values. Finally, the currency field's visibility should be checked to follow the PLN box.